When one server runs IO on another (a remote execute IO message), nothing on the receiving side watches the sender's keep alives. If the sender dies, what it started here keeps running with no one renewing it. Keep alive messages carry no sender id, and the receiver just acknowledges them. A second gap: when a change of batch on the pipes pushes a mix into a scale belonging to this server, there is no handling for it. The mix should become the batch in that scale's tank, and it must be recorded exactly once even if the sender retries a failed call.

Today the remote execute IO case maps the logical ids to physical ones and executes the message, and that is the end of it. The KEEP_ALIVE case returns an empty PCComObj and does nothing else. The KeepAlive class carries only its Type, and the watchdog that sends it builds a new, empty KeepAlive for each pcId. So even if the receiver wanted to renew something, it has no way to tell which server the keep alive came from. I give KeepAlive a FromPcId property. The sender fills it once from ProcessControllerHolder.Instance.ThisMachine.Id and reuses that one object for every pcId. After executing a remote IO message, the receiver registers a keep alive observer for that RemoteMsg through KeepAliveHandler. On KEEP_ALIVE it renews by FromPcId. I still need to check that KeepAliveHandler's observer keys on the same id that FromPcId carries, and what it does on expiry.

For the pushed mix, I add a CBOP_REG_MIX_INTAKE_ON_REMOTE_SCALE case. The sender resends a failed call under the same transfer id, so I guard the case with TransferIdHolder.checkTransferId. Inside the guard I set the transferred batch's ScaleId to ReceiverScaleId and call BatchHolder.insertMixesBatch with that scale's ActualContentBatch and ReceiverScaleStartWeight. The transfer id is recorded only after the insert succeeds. If the insert fails, I return null so the sender sees a failure and retries. A duplicate id skips the work and still returns an empty PCComObj, so a retry after a lost reply counts as success. A receiver scale id that ScaleHolder does not know would probably throw. That still needs a look.

Tests should cover these points. A keep alive from a given pc renews only that pc's observers. A remote execute IO message creates an observer. A pushed mix is inserted once across two calls with the same transfer id. A failed insert returns null and leaves the id unrecorded.